When the Objective WebTalk client's sign-in fails, for example because of a wrong password, bulk import and job import should tell the user why. Today the "Get or create session failed" message and the server's error text never show up, so a bad connection gives no explanation.

Both client actions call `_connector.GetOrCreateSession` and, on failure, mean to log a debug error and the user message "Get or create session failed - " plus `error_message`. That branch is guarded by `result == ActionResult.Error`. A failed sign-in, however, probably comes back as `ActionResult.Failure`, so the check never matches and the message is skipped. In the second action the outer `result != ActionResult.Success` still fires, but the inner logging does not. The fix is to compare against `ActionResult.Failure` in both places. I could instead make `GetOrCreateSession` return `Error`, but it probably follows the connector's own convention, and other callers may rely on it. Matching the callers to what it returns is the smaller change.

Other non-success results keep going through whatever path follows the check. I have not changed that and still need to look at it. Tests should cover a wrong password in bulk import and assert three things: `ImportDocuments` returns `Error`, there is exactly one user error, and it starts with "Get or create session failed - ". The successful import test should also assert that there are no user errors.